The lane, spawning and section code in UpdaterScript carries clutter that makes it harder to read and review. Float constants are written as casts of double literals, such as (float)3.5, where the plain float suffix form would do. Instantiate results are cast to Transform and stored in locals that nothing ever reads. The same kind of noise is being cleared from the other gameplay scripts at the same time. The goal is tidier code that behaves exactly as it does today: same lanes, same spawn positions, same speed increments.

Right now UpdaterScript sets xpos to (float)3.5 or (float)(-3.5) depending on whether transform.position.x is above 3 or below -3, and sets xposcount to 2 or 0. Main sets planeheight to (float)(-0.8). Each of these casts a double literal to float. Writing 3.5f, -3.5f and -0.8f produces the same value, and the intent is clearer. The spawn branches are different. When rand is under 50 the code instantiates onewood, otherwise twowood, and when previousplane differs from currentplane it instantiates builtPlane2. Each call's result is cast to Transform and assigned to newonewood, newtwowood or newplane, and none of those locals is read afterwards. The compiler does not warn about these unused locals, and the casts suggest a dependency on the return type that doesn't actually exist.

I could keep the locals and switch to the generic Instantiate overload, but no one reads them, so calling Instantiate as a plain statement is the honest form. The positions, rotations and follow-on effects stay exactly the same: the wood spawns at groundheight + 1, cargap * carmul ahead, and the section spawns at 0.1f height, half a planegap ahead, followed by carSpeed += 1 and forwardSpeed += 2. Dropping the (Transform) cast also means a type mismatch in the prefab reference can no longer throw at the spawn site. That only matters if one of these fields isn't a Transform, and the field types are worth a quick check.

Nothing outside this file depends on these locals. The companion cleanups in tapdetect, PONMenu, the colliders, bounce and the touch handling follow the same pattern. Tests should confirm lane mapping at the edges, for example x exactly 3 or -3 falling into the middle lane. They should also confirm that one wood or section object is spawned per gap crossing and that speeds still rise by 1 and 2.